Junction type data written by JunctionTypeBase.BuildJctTypeData comes out with no comma before its first field. When it is appended after the junction's common data, that first field runs into the preceding value. The file then can't be read back correctly. Every field should be preceded by a comma, so the type data joins cleanly onto the common data.

Right now BuildJctTypeData loops over DataFields() and only appends a comma when the StringBuilder already has content. So the result is comma-separated internally but begins with a bare value. The junction's common data is written first and the type string follows it. With no leading comma, the boundary between the last common field and the first type field disappears. The Pump type's own BuildJctTypeData writes "," before every field, so the generic base is the odd one out. Its docs should say the same thing.

The fix is to append a comma unconditionally before each value instead of guarding on SB.Length. I'd rather do that than have callers insert a separator, because then every type builds the same shape.

One edge case: a type with no data fields now yields an empty string rather than anything stray. That seems fine, but callers that probably strip a leading comma, or the readers, still need checking.

A test should build a small type and assert the output begins with a comma and has exactly one comma per field.